Summoned or follower units whose master has not spawned yet are tracked under the wrong identity. A second unit sharing a base id deletes the unit that was just built, and stale followers of the same master linger. Pending followers should be tracked per master so the newest one survives.

When a monster is built, the code checks `needFindMaster` for the unit's own `iBaseId`. If there is an entry, it calls `RemoveUnit(iRealId)`, which removes the unit it has just created, not the older pending one. It then drops the entry. Later, if no master is found, the unit is parked in `needFindMaster` under `iBaseId` too. So the dictionary groups pending units by type instead of by the master they wait for. Two different masters' followers of the same type collide, while two followers of one master are reconciled only if they share a type.

I'll key the dictionary by `iMaster`, both in the lookup and in the `Add` call. On a hit, I'll remove the previously stored unit through `needFindMaster[iMaster].iRealId` before dropping the entry, so the fresh unit replaces the stale one. Because the entry is removed before any re-add, `Add` can't hit a duplicate key. Whatever code later resolves `needFindMaster` entries when a master appears probably looks them up by base id and still needs checking against the new key. A test should spawn two followers for one absent master and assert that only the second one remains pending and in the scene.